Model objects that arrive through serialization all look fully edited. Every property setter marks its field as modified when the value changes, and the serializer fills the object through those same setters. So a freshly received record reports nearly every column as changed, even though nobody touched them. Code that writes back only the modified fields then treats the whole record as dirty. Received objects should keep only the modification state the sender meant, and only real assignments made after the object is built should mark a field as changed. This applies to the History, Storage and Running models alike.

In this model class, each data property follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag, such as `_Modify_SERVERPART_TYPE` or `_Modify_THREEPART_NAME`. Some setters also do extra work. The `REGISTERCOMPACT_ID` setter clears `_REGISTERCOMPACT_ID_Encrypt` on every assignment, whether the value changed or not. The flags are how the rest of the system tells which columns a caller actually changed.

The problem comes from how these objects are rebuilt. The properties carry `[DataMember]`, so the data contract serializer restores them by calling the setters. A new instance starts with empty backing fields, so almost every incoming non-null value counts as a change. The matching flag flips to true for reasons that have nothing to do with user intent. The `_Modify_` values also have public accessors, like the one for `_Modify_REGISTERCOMPACT_ID`. If those accessors travel in the contract too, which I still need to check, then member order matters. A value setter that runs after its flag has been restored would overwrite whatever the sender put there.

The fix I want is to let the setters know when they are being called by the deserializer. I will add a private `_Deserializing` field and two callbacks. One marked `[OnDeserializing]` sets it to true, and one marked `[OnDeserialized]` sets it back to false. Each flag assignment then becomes conditional on `!_Deserializing`. The value itself is still stored, and side effects such as clearing the encrypted-id cache still run, so behaviour outside deserialization stays exactly as it is. I considered simply resetting every flag to false in `[OnDeserialized]`. That would also throw away flags that were deliberately serialized, if they are part of the contract. Guarding at the point of assignment only suppresses what the deserializer itself would cause, so it is the narrower choice. Moving `[DataMember]` from the properties onto the fields would also avoid the setters, but it risks changing member names in the contract, and clients depend on those.

There are a few edge cases. The serializer does not run constructors or field initializers, but a bool defaults to false, so `_Deserializing` starts in the right state without help. If deserialization throws partway through, the flag stays true. That instance is normally discarded, so I will accept that. The new field is private and has no `[DataMember]`, so under a data contract it does not become part of the payload. I should still confirm the class is not also serialized some other way that picks up private fields. The callback attributes need `System.Runtime.Serialization`, which is probably already imported because `DataMember` is used.

The same pattern exists elsewhere: the Storage models (including the one holding `COMPACTMERCHANT_ID_Encrypt`), the Running model, and other generated model files. Each needs its own `_Deserializing` field, the two callbacks, and the guard in every setter that raises a flag. The setters are written in several styles, including nullable `GetValueOrDefault`/`HasValue` comparisons and `== value) == false`. Some properties in this file have setters I am not touching. I need to check whether they raise a flag at all and not assume.

A test should serialize an instance with a few properties set, deserialize it, and check two things. The values must round-trip, and the `_Modify_` accessors must be false, or equal to what was sent if they travel. It should then assign a different value to a property on the deserialized object and confirm that flag becomes true. It should also assign an equal value and confirm that flag stays false. For `REGISTERCOMPACT_ID`, it should confirm that `REGISTERCOMPACT_ID_Encrypt` is still rebuilt after any assignment.